The hero NPC's pathfinding and chase code works, but it is harder to read than it needs to be. The world-to-tile conversions wrap their arguments in redundant casts. The 3x3 scan counter has a name that says nothing about what it counts. Some values are copied into a temporary only to be used once. The path-optimisation offsets reuse the names row and col. I would like this tidied so it reads like the helper and the other NPC, which use the same algorithm, without changing any behaviour: same tiles, same costs, same paths.

The hero converts world positions to tile indices in several places: in the tile update, in the player-direction check, and several times in the chase routine, including the bounds test and the npcTileMap lookups. Each conversion divides a world Z or X coordinate, such as npcPOS.Z or pPOS.X, by the row or column scale, such as unitMapRowsMax / tileMapRowsMax, casts the quotient explicitly to double, calls Math.Round, and then, outside the bounds test, casts to float or int. The comment calls the scale truncated, so the two max values are probably integers and the quotient is probably a float. Math.Round has no float overload, so that float would widen to double and reach Math.Round(double) whether the cast is written or not. That means the explicit (double) is noise. I want to confirm the field types before dropping it, because if one of them were decimal the overload would change. Once it is gone, the half-to-even behaviour the comment describes stays as it is: with a scale of 10, Z = 1244 gives row 124 and Z = 1245 also gives row 124.

In the search loop, rowLocCounter counts the cells visited across the 3x3 block, from 1 to 9, and its parity sets diagonalCost. The name suggests a row location, which it is not. I will rename it nodesChecked, the name the helper's search now uses, so the parity comment reads the same in every NPC. The comment inside the loop names the variable, so it changes too. The isNodeWalkable local is read once, straight after it is assigned, so calling checkIfNodeIsWalkable directly in the condition is equivalent. The order of calls stays the same: checkIfNodeIsOnList still runs first, and the walkability check still runs only for nodes that are not already on the list.

In the cost routine, estCostToDestination is assigned travelCost plus distanceBetween and then copied into totalCost, which nothing else touches. I will compute totalCost directly. The reasoning about a zero currentNodeCost is unaffected, because every total is still at least 1: travelCost is 1 plus a diagonalCost of 0 or 1, and distanceBetween is never negative.

In path optimisation, the innermost loops use row and col as offsets from -1 to 1 around entry j. Elsewhere in the file those names mean absolute tile coordinates, so reading pathFindingRowList[j] + row as an offset takes effort. Renaming them rowOffset and colOffset makes the neighbourhood test plain. They are loop-local, so nothing outside the loops has to change.

I am not merging the repeated Z and X conversions into a shared helper, although the repetition suggests one. That would be a larger structural change, and I want this pass to stay a strict rename-and-inline that can be compared side by side with the other NPC classes getting the same treatment. The chase routine still computes the same conversion several times for its bounds check and its two lookups. I am leaving that as it is for the same reason.

A check should pin down that nothing moved. Tile conversion should still give 124 for Z = 1244 and 124 for Z = 1245 at scale 10. The bounds test should still reject positions at or below zero and tiles at or beyond the maximum. From a fixed start and goal on a fixed npcTileMap, the search should produce the same pathFindingRowList and pathFindingColList as before. Optimisation should remove the same entries. A step into a blocked tile should still end the chase and start the idle wait.